Two problems in the app's startup and notification handling. First, when a push notification arrives with a "body" but no "title" key, the handler still tries to read the title and can fail, even though such messages are meant to be dropped. Second, the store-opening flow fires off the browser launch without waiting for it. On a required update, the process is killed before the store has had a chance to open, or a launch failure goes unnoticed. The forced-update path should reliably try to open the store before exiting, and the payload check should be robust.

In the push handler, the first branch checks only e.Data.ContainsKey("body") and then reads e.Data["title"] directly. A payload with a body and no title would throw on the lookup instead of being dropped quietly, as the comment says it should be. I am requiring both keys in that condition. A message missing the title then falls through to the other shape checks, and the existing empty-title rule should drop it. I want to confirm that the "aps.alert.*" branch guards its own title key in the same way.

For the version check, OpenStore is a void method that calls Browser.OpenAsync and discards the Task. In the required-update path, Process.GetCurrentProcess().Kill() runs straight after the call, so the kill can race the browser launch, and any exception from OpenAsync is lost. I am turning OpenStore into async Task, awaiting OpenAsync on both the Android and iOS branches, and awaiting OpenStore at both call sites. For the required update I wrap the await in try/finally so the kill still happens if opening the store throws. An outdated build must never keep running, and a failure to launch the browser should not become an escape hatch. I chose this over a fixed delay before killing because awaiting ties the exit to the actual launch.

The recommended-update path simply awaits OpenStore. If that throws, the exception probably reaches whatever handler surrounds the version request, and that needs a look. The photos help command has the same fire-and-forget problem: its catch block never sees launch failures, so it becomes async void with an awaited OpenAsync. Tests should cover three things: a body-only payload is dropped without an exception, Kill is still reached when the store launch throws on a required update, and the help alert appears when the launch fails.